Several minigame scenes keep serialized references to objects that their game logic clones at runtime. Examples are the Guardian Knot button, the Colordots dot and button, the Point of View landmark objects, the Multiples button and the Gents Club reference figure. Today the host's scene description treats these fields like any other reference and does not record that they are clone templates. As a result the template objects are not handled as prefabs, and instantiation in these games can go wrong. Each of these fields should be declared as a prefab so the host treats it correctly.

The configuration block builds a per-game description: GameLines give the scene hierarchy and which components sit on which objects, Lengths fix array sizes, and Data attaches extra component names to a field. There is also a Prefabs collection, which I can call Add on. Its existence suggests the host already knows how to treat a field as a template rather than as a live scene object. None of the five games in this block register anything in it yet, even though their logic clearly calls Instantiate on certain fields.

I go through the logic sources per game and record the instantiated fields with line references in the same comment style the block already uses. For Vis_Guardian_Knot it is m_ButtonPrefab at :407. For Vision_Colordots it is m_Dot and m_Button at :353 and :381. For Point_Of_View it is m_Objects at :334. For MultiplesDisplayRenderer it is m_InstanzeButton at :164. For GentsClubGameLogic it is m_goReference at :492. Without the prefab mark these fields probably get resolved as ordinary scene objects, or get left empty. Then the clones either show up in the hierarchy or have nothing to copy.

I add one Prefabs.Add call per field, right next to the game's existing GameLines entry. That keeps each game's facts together rather than in a separate central list. The alternative would be to encode the prefab nature inside the GameLines strings, the way the "@Type.field" syntax binds roots. But that syntax describes objects that live in the scene, and a prefab should not sit under GameRoot. A separate registry is the cleaner reading of what the code already offers.

Point_Of_View.m_Objects needs care. It already has a Data entry naming AnimScaling and a Lengths of 6. So it is an array of prefabs, and each element carries AnimScaling because of the BroadcastMessage("StartAnimation") calls. I still need to check that the host's prefab handling copes with a field that is both an array and has Data components attached, and that marking it a prefab does not drop the length or the component. Colordots has two fields, so it gets two Add calls. Lengths for m_ButtonPos stays as it is, since that field is positions, not a template.

A test should load each of the five games and confirm three things. Each listed field resolves to a template object outside the scene root. Instantiating from it yields objects with the expected components, AnimScaling in particular for the Point of View objects. And the array fields keep their configured lengths. It should also check that nothing referenced as a prefab appears as a leftover child of GameRoot after setup.